Nothing in the test suite checks that an idle session is closed on its own. Set the inactivity timeout to one minute in the options dialog, log in, and wait. The session should close with the inactivity message and the login button should come back. This matters because the timeout protects unattended workstations.

I need to drive frmOpzioni from the test and set numMinutiInattivita before logging in. Today the Dialoghi helper takes Risposte as Func<Form, bool>, and the predicate runs inside the timer Tick. That works for one-shot checks. It is awkward when answering the form means setting a control and then pressing OK, which might itself open further modal windows. So I am changing Risposte to Func<Form, Action>. The Action is queued with BeginInvoke outside the Tick, and a form is registered in _gestite only once. I am also adding a Ui.Clicca helper that calls PerformClick on a named button.

The test sets the timeout to 1 and logs in as mario.rossi. It waits until cmdLogin is hidden, then waits up to 90 for the message "La sessione è stata disconnessa per inattività." and asserts that cmdLogin is visible again. The longer wait gives the timer room to fire after one idle minute. Other tests that use Risposte have to move to the new signature, including the reset in Esegui.